In the advanced settings dialog, Save can write the wrong group of settings. The branch Save takes and the branch that decides whether the Save button is enabled are chosen by different values, so they can disagree. Save may then store block-cipher settings when the user is in stream-cipher mode, or the reverse, and zip mode may be misjudged too. Both should follow the mode actually selected in the wizard, so that saved preferences match what the user is editing and the Save button's state matches what Save does.

Right now `_cmdSave_Execute` checks the form-level `Zip` flag to decide whether to save `ZipCSP`. Outside zip mode it checks `SKT = False` to decide whether to save the block-cipher settings `CSP_v4`, `HashAlgorithm_v4` and `CipherMode_v4`. `EnableDisable_SaveButton` also reads `Zip`, but the comment says it picks the cipher branch by `SYK`. So the question "block cipher or stream cipher?" is answered by two different variables in the two routines. If they drift apart, the button can light up for changes in one branch while Save persists the other branch. The comment already points this out as a mismatch.

I'll make both routines read the same sources. For zip mode, that is `frmWizard.ZipArchive`, the wizard's own state, and not a local copy that may be stale. For the cipher branch, that is `SYK = SymetricKeyType.BlockCipher`. Choosing `SYK` and not `SKT` matches what `EnableDisable_SaveButton` already uses, so the comparison logic stays the single reference. I'll also update the comment so it says SYK picks the branch in both places.

After that, `Zip` and `SKT` may be unused in this form. I still need to check whether anything else reads or sets them before I remove them. I should also check that `SYK` only takes the block-cipher and stream-cipher values, since any other value now falls into the else branch. The comment notes that both hash boxes share the key `HashAlgorithm_v4`, so whichever branch runs overwrites that key. A test should open the dialog in zip, block-cipher and stream-cipher modes, change a setting, and confirm that Save is enabled and that the matching keys are the ones written.